The main window breaks when the message list is reloaded or a message is deleted while a later row is selected. Rebinding the grid then fails because the list and its text boxes still point past the list's new end. Outbound files with a lowercase ".xml" name should also be picked up when they are created.

The grid and the detail text boxes bind to the same `_items` list, so they share one `CurrencyManager`. When messages are reloaded, `_items.Clear()` empties the list without notice and then refills it. The manager keeps its old position, which may now be past the new end, and binding the grid again then fails. The delete path has the same problem. It removes `_currencyManger.Current` first and only afterwards sets `Position = 0`, so the position can be out of range just after the removal, for example when the last row was selected. The fix is to move the manager to position 0 while that position is still inside the list. On refill I do this only when `_items.Count > 0`, because setting a position on an empty list is pointless. On delete I keep a reference to the current item, reset the position, and then remove the saved item, so the right record still goes.

The outbound watcher filter is "*.XML". On a case-sensitive file system it probably misses the lowercase files the accounts side writes, so I change it to "*.xml". Tests should check that startup collects the accounts outbound file into the Outbox. They should also check that deleting the last row, and then reloading, leaves the grid bound without an exception.